The tag definition files under Mutation.Halo.TagGroups.Tags use inconsistent indentation, with some nested at four spaces inside the namespace. All of them should follow one two-space style, so that diffs stay readable and editors stop reformatting files on touch. Behaviour must stay exactly the same.

Right now sound_reflection_parameters_struct_block is indented four spaces inside the namespace. That covers its summary comment, the TagBlockDefinition attribute with arguments 12, 12, 12, 0, 4, 1, and the single 12-byte padding field. Many sibling tag classes, such as scenario_equipment_datum_struct_block, render_model_section_block and decorator_cache_block_data_block, have the same layout. I am moving all of them to two-space indentation in one sweep. I am not touching files one at a time as they get edited, because that would spread whitespace noise through later functional changes.

This is whitespace only. Attributes, argument values, field names, types, initialisers and doc comments all keep their exact text and order, and that matters because tag layout probably depends on field declaration order. Nested members such as the b_flags enum move in by the same step. No new test is needed. The check is that the project still builds and that tag loading and serialising give the same results as before.